Every throw, headbutt knockdown throw and hit message currently drains the character's energy, and any hit carrying the knockdown property always sends the character into a full knockdown. Some situations need a character to react to these collisions without losing energy. Some also need knockdown hits to play out as an ordinary knockback, with a hit sound. Callers should be able to choose both behaviours, and the default handling should stay the same for everyone else.

Right now each of the three branches, ThrownInitiation, HeadbuttKnockDownThrowInitiation and Hit, calls Energy_TakeDamage(mes) without any condition. The Hit branch then always hands off to UP_Handle_MessageType_Hit, which probably decides on a knockdown from the KnockDown bit in mes.miscProperty. Nothing lets the caller skip the energy loss or tone down the reaction. I'll make each Energy_TakeDamage call depend on an allowDamage switch. The throw branches otherwise keep doing what they do: they record if_Thrown_ThrowerID and set the velocity. In the Hit branch, if a processKnockDownAsKnockBack switch is on and the KnockDown flag is set, I play SoundNames.Hit1 and return the result of UP_Handle_MessageType_Hit_KnockBack(mes). I play the sound myself because the knockdown route probably handles its own audio. Otherwise the hit still goes to UP_Handle_MessageType_Hit with changeMoveProperties as before.

I could clear the KnockDown bit on mes and reuse the normal hit handler, but that changes the message, and other code may still read it. Routing to a separate handler is simpler. The knockback route does not touch changeMoveProperties, so allowChangeMoveProperties has no effect there. The new switch only applies to Hit messages; throws still run their thrown logic. I still need to confirm that both switches are declared and passed in, and that UP_Handle_MessageType_Hit_KnockBack takes a single message argument. Tests should check three things: energy stays unchanged in all three branches when damage is disallowed; a knockdown hit with the switch on goes down the knockback route and plays Hit1; and hits without the flag, or with the switch off, behave as they do today.